In the two loops that build material lists from the entries in `_materialsByIndex`, the matched entry and the material it carries share one name. Expressions like `material.material` read confusingly. The code should say clearly which is the entry and which is the material, with no change in behaviour.

Both loops walk the shared materials, one over `this._mesh.sharedMaterials` and one over `skin.sharedMaterials`. For each slot index, they take the first `_materialsByIndex` entry whose `index` matches, or null. When there is a match, they add that entry's `material` to the list; otherwise they fall through to the else branch. The local holding the entry is called `material`, so the add reads as `material.material`. That hides the fact that the outer name is an index/material pairing, not a `Material`. I am renaming the local in both places to `materialByIndex`. That matches the collection it comes from and keeps the two loops consistent.

I could rename the entry type's `material` field instead. But that reaches beyond these loops, and since it is probably a serialized field, renaming it could affect saved data. A pure local rename keeps the lookup, the "first one wins" rule and the fallback exactly as they are. The only thing to check is that every use of the old local in both loops is updated. Existing tests should still show that a matched slot takes the first matching entry's material and that an unmatched slot takes the else branch.